The playback-tracking code in the video browser's player class spells "no time" in several different ways. It uses freshly built zero-length TimeSpan values and keeps a local variable that only serves as a zero to compare against and assign from. The duration lookup also creates a throwaway object just before that value is overwritten by an out parameter. This makes the end-of-video and resume-position logic harder to read than it needs to be. The code should express "zero" and "unset" directly, so the stopped-state checks read clearly. Playback, resume and duration behaviour must stay exactly as they are.

In the play-state handler, a local TSLeft is built as a zero TimeSpan on every call. It is never given another value. It is only compared with _CurVideoLength and, when playback stops near the end and the control is not active, assigned into _CurrentPos before WriteCurrentResume. The field _CurVideoLength starts as a zero TimeSpan too. In the duration lookup, OBJDuration is set to a new Object just before TryGetValue fills it through an out parameter. That allocation is dead, and converted starts as another zero TimeSpan. Nothing here is buggy. The name TSLeft suggests "time left", yet the value only ever means zero, so it misleads the reader.

I'll use TimeSpan.Zero everywhere a zero TimeSpan is meant, drop TSLeft entirely, and declare OBJDuration without an initializer. An out argument doesn't need definite assignment beforehand, so the compiler accepts this. The conditions stay the same. The end check is still _CurVideoLength != zero with at most 4 seconds remaining. The interrupted branch still requires _CurVideoLength == zero and _CurrentPos.Minutes >= 1. I also considered keeping a local but renaming it. That would still leave a variable that is only a constant, and the built-in constant already says it. Since TimeSpan is a value type, TimeSpan.Zero compares equal to new TimeSpan(0), so no comparison changes meaning.

The same zero idiom appears in the resume check that compares _MediaDB.Position with a zero span, so that file should follow suit. The Movie and Movies constructors build lists through pointless temporaries, and those can be tidied the same way. A test should pin down the stopped-state outcomes. With a known length and a position within 4 seconds of the end, the resume position is reset to zero when the control is not active. With a zero length and a position whose Minutes component is one or more, the interrupted branch still runs. A missing Duration in the metadata should still leave the duration unconverted and not throw.